Some local variable names in the main window mislead readers. In the folder scan summary, the count of online-only files that wait when cloud download is off is named as if it counted downloads, which is the opposite of its meaning. In the sync error handler, a local reuses the name of the window's API client member and hides it within that method. Please rename these locals so each name says what it holds and none hides a class member. What the user sees must not change: the summary text, the error messages and the retry behaviour stay exactly as they are.

In the scan review, the code sets a local named `nativeDownloads` to 0 when `draft.CloudDownload` is on, and to `scan.OnlineFiles` otherwise. It then subtracts that from `scan.TotalFiles` to get the "ready for intake" count and prints it again as the "online-only waiting" count. The comment above it describes it the same way, with 24 files and 3 online-only giving 21 ready and 3 waiting. So the value is the number of files left waiting, not anything downloaded natively. The name points the wrong way, and a later reader could easily invert the condition to make it fit the name. I'll call it `onlineWaiting`, which matches the summary label and the comment.

In the failure handler, the code type-tests the exception with `e is ApiError api` to read its `Code`. This partial class probably also has a member named `api`, the client used for `api.Call` elsewhere in `MainWindow`, so the pattern variable hides it inside this method. That compiles, but any later `api.Call` placed after that line in the same method would mean something different from what it looks like. Calling the pattern variable `apiError` removes the clash. The same hiding problem exists in the takeover flow, where a `preview` local hides a preview field. I'm renaming that one to `takeoverPreview` in the same pass and dropping the comment that explained what it held and the hiding.

I'm renaming rather than qualifying the uses with `this.`, because the names were the real problem and a clear local name also helps the interpolated summary string read better. Nothing else depends on these names, since they are locals and a pattern variable. The `quota` pattern variable a few lines earlier does not clash with any member I know of, so I'm leaving it as it is.

This is a pure rename, so behaviour stays the same. The `code switch` still maps "connector_update_required" and the rest, and the interpolated text is unchanged apart from the identifier. If a test exists for the summary, it should confirm that 24 files with 3 online-only and downloads off still show 21 ready and 3 waiting, and that with downloads on all 24 show as ready.